On case-sensitive file systems, stored paths break. The solutions path in the configuration, and paths stored for documents and passed to the tutorial, are saved fully lowercased. A folder or file with capital letters can then no longer be found on reload. Stored paths should keep their original case so they still resolve.

Today the XMLmySolutionsPath getter lowercases mySolutionsPath and then strips the lowercased Application.StartupPath plus the separator. That makes the path relative when it lies under the startup folder. The lowercasing was probably meant to make the prefix match case-insensitive. Its side effect is that the whole stored string loses its case, and on Linux or macOS the setter's later Path.Combine points at a folder that does not exist. BuildPath in V.Core uses the same pattern with rootPath when extract is set, and so does the call that hands the project path to OnFormOpenProject. All three need the same fix.

I drop the ToLower calls and do a plain, case-sensitive Replace of the prefix. A case-insensitive prefix compare without touching the rest would also work. But the stored paths normally come from the same startup or root path, so the case should already match.

One edge case: on Windows, a path whose prefix differs only in case is now kept absolute. It still resolves, because Path.Combine in the setter returns an absolute second path unchanged.

A test should pin down that a mixed-case path under the startup folder round-trips with its case intact.